When the example host captures a viewer window during a run, any failure while saving the screenshot leaves things stuck. Failures can happen while creating the folder, copying from the screen, writing the PNG or reading the window's charts. When that happens the window never closes, and the automated run stalls or dies partway through. A screenshot problem should not stop the whole run. The window should always close, the failure should be reported in the run output with its message, and the remaining examples should carry on.

Right now the timer tick handler finds the viewer form and stops the timer. It then builds a ViewerShot from the form's title and charts, creates the output folder, refreshes the form and copies the client area from the screen into a bitmap. It saves that bitmap as a PNG, records the shot in run.ViewerShots and writes a summary of the chart areas, series, strip lines and label or textbox text to run.Out. Only at the very end does it call form.Close(). Every step before that can throw. Examples are the directory creation, the Bitmap constructor if the bounds are zero-sized, CopyFromScreen when no desktop is available, bitmap.Save, and the ChartsOf or SeriesOf walks. If any of them throws, the close is skipped. The window stays open, and the exception escapes a WinForms timer callback, which probably takes the message loop down or at least blocks whatever is waiting for the window to go away.

I want the close to be guaranteed, so I'll wrap the capture and reporting work in a try with a finally that calls form.Close(). I'll also add a catch that writes "screenshot failed: " plus the exception message to run.Out, so the failure shows up in the output instead of vanishing. I'm not considering a close on only some paths, or pre-checks such as testing the bounds first. Too many different calls can fail for checks to be reliable, and a single catch-all around the whole block is simpler and covers all of them.

The ordering matters. I'll leave timer.Stop() before the try so that a failure can't cause repeated ticks, and keep the null check on form outside it too. The shot is added to run.ViewerShots only after the PNG is written successfully. A failed capture therefore leaves no half-filled entry, which seems right for anything that later reads the shots. If the failure happens in the logging loop after the add, the shot stays recorded and the failure is still reported. That is acceptable. Calling form.Close() in the finally on a form that is already disposing could in principle throw as well. I'm not guarding against that here.

A test should make saving fail, for example by pointing the folder at a location that can't be written to. It should then check that the window closes, that "screenshot failed:" appears in the output, that no shot is added, and that the run goes on to the next example.